Download-completion callbacks across the project compare the EDownLoadResult value against differently named success members (EDownLoadResult_Success, EN_Success, EN_SUCCESS, COMPLETED and others). All of them should check the same single success member of the enum, so the code builds and treats a successful download consistently everywhere.

In CTowerAttackConfig, both LoadConfig overloads, the byte[] one and the AssetBundle one, return early unless the asset is non-null and the result equals EDownLoadResult.EDownLoadResult_Success. Other callbacks use their own success names: EN_Result_OK in CameraConfig, COMPLETED, EN_SUCCESS, EN_Success, EN_DOWNLOADRESULT_SUCESS and EN_DOWNLOAD_RESULT_SUCCESSFUL. The enum probably cannot define all of these, and the code should not depend on a pile of aliases. So I am settling on EN_DOWNLOAD_SUCESS everywhere and keeping that spelling as it is.

In this file the only change is which member the guard compares against. The null check, the early return and the parsing that follows stay the same. I still need to check that the enum really declares EN_DOWNLOAD_SUCESS, and that no other file still uses one of the old names. A build is the main check. A useful test would pass a successful result and confirm the config loads, then pass any other result or a null asset and confirm nothing loads.